When the host program gets a server URL, logging in does not finish within the frame budget. The frames run back to back, while the server's replies arrive on their own threads. With a server, the host should give those replies time to land, so a login's few round trips complete before the hierarchy is printed.

Today Main sets the "main_url" PlayerPrefs entry from any http:// or https:// argument, loads the "Main" scene with a FennoDorRuntime, and calls PlayerLoopHost.RunFrames(frames), 600 by default. Those frames never sleep. A run of 600 frames therefore passes in almost no wall-clock time, and replies that come back on other threads likely arrive after the loop has ended. The printed scene then probably shows the login still in progress instead of its outcome.

I'll note whether a server URL was given. I'll replace RunFrames with my own loop over PlayerLoopHost.Step, adding Thread.Sleep(1) after each step only in the server case. Without a server the run stays as fast as before. Raising the frame count would not help, because it adds no wall time. A fixed millisecond per frame keeps the frame count meaningful and bounds the run. A check should confirm that a run with a server reaches the post-login screen and that a run without one behaves as it does now.